Each group of screen tests carries its own private copies of the same small helpers. These cover looking up a designer control, clicking a button, typing into a box and pressing Enter, picking a row in the search dialog, reading a value from the database, inserting a row, and making a unique name. The copies have drifted apart in names, signatures and details. A fix in one place does not reach the others, and new tests have to guess which variant to use. The test suite should have one shared set of these helpers so every screen test drives the program the same way.

The Tela module defines its own public versions of several helpers. Item reads a designer property by reflection. Clicar calls PerformClick on it and pumps messages. Entrar sets a TextBox's text and sends Enter. Evento invokes a protected Control method such as OnKeyPress. Valor and Sql run SQL against the test database. Inserir builds an INSERT … SET from a table name and a field list and returns LAST_INSERT_ID. Unico appends eight hex characters of a GUID to a prefix. The logradouro/limits tests have their own Clicar, Tecla, Escolher, Valor and Unico with slightly different behaviour, and TelasPeloMenu has yet another Botao. UiThread already holds AbrirPeloMenu and Ctl, so it is the natural home for the shared versions. I am putting Item there now, and the rest goes into the shared helpers too.

In this file the work is mostly removal: the local Item, Clicar, Entrar, Evento, Valor, Sql, Inserir and Unico all go, along with the Imports System.Reflection they needed. The calls stay, with names aligned to the shared set. EscolherNaPesquisa becomes Escolher, because that is what the other tests already call the search-dialog pick. Aceita stays here because it is specific to these tests, but it keeps calling Evento, so the shared helpers must provide Evento with the same meaning. The same goes for Tecla, Valor and Unico, which the tests still use unchanged.

Inserir changes shape. The old table-plus-fields form only produced INSERT … SET. NovoMunicipio in the other file uses the column-list VALUES form, so a shared Inserir that takes the whole statement and returns the new id serves both. Every caller here then spells out "INSERT INTO `tabela` SET …", including Pesquisar, which composes it from its tabela and campos arguments. That is more verbose, but it is explicit and needs no second overload.

Entrar becomes Digitar(frm, nome, valor), which addresses the box by name like Clicar and Item do. This lets tests that held a local txtCodigo variable just to pass it along write the same one-liner as the rest. The ids passed are Integers here, while the other file passes a String idBairro. Digitar therefore probably has to accept any value and turn it into text; I need to make sure it still sends Enter after setting the text, since the load-by-code assertions depend on that.

The riskiest part is that the duplicates were not identical, so I cannot merge them blindly. This file's Valor passes False, False to Consultar and returns the raw field, while the other's passes True, True and maps DBNull to Nothing. This file's Unico takes a prefix; the other's takes none and upper-cases. Its Clicar only looks at ToolStrip items, while this one reflects any designer property and pumps 50 ms. I still need to check which behaviour each caller relies on. For example, CInt(Valor(...)) on a NULL column and assertions comparing against 1L both depend on the exact return type. I also need a look at whether clicking still pumps messages long enough for the forms to react.

No test asserts on the helpers directly, so the check is that every screen test in this file and its neighbours compiles against the shared set and keeps passing. In particular, the Pesquisar round trip has to fill txtDescricao from the dialog pick, Enter on a code must reload the saved row, and Inserir must return the id of the row just written.